Every test class for the screens has to build the exit marks its screens' scenes need under their Canvas before it can continue at a screen, and each keeps its own copy of those mark names. The pipes screens 16–26 even need a private scene-load hook so that neighbouring scenes get their marks too, and Screen15's marks are listed twice. A test that forgets this setup fails for reasons unrelated to what it checks. The test host should give every loaded scene its marks, from one shared list, so a test can just continue at a screen.

Today the pipes tests for screens 16 to 26 carry their own table, `Marks`, from each manager type (Screen15Manager to Screen26Manager) to the mark names under its Canvas. A helper, `ContinueInPipes`, wraps `ContinueAt`. In its callback it calls `CanvasHolds` on the active scene's screens. On the first call it also subscribes to `SceneManager.sceneLoaded`, so that any later scene that does not contain the target screen gets its marks as well. `WalksIn` then reads the same private table to check that each mark is active once the hero has walked in. The Scene6 tests do much the same with their own table for screens 9 to 15. The Screen35 and Screen36 tests pass `CanvasHolds` and `TVButtons` calls into `ContinueAt` by hand.

The cause is that supplying marks is a job of the host, yet it is scattered across the test classes. Every new test has to remember it. Screen15 appears in both pipes tables because a walk out of Scene7 can load Scene6. The lambda added to the static `sceneLoaded` event is never removed, so it probably outlives the test that added it and keeps acting on scenes loaded later.

I am moving the table into `GameHost` as a public `Marks` dictionary covering every screen, not only the pipes. Its comment describes what belongs there: the clickable names a script looks up and compares in `OnUIPress`, and the DT_/NM_ children it finds. The host should then probably create those marks whenever a scene loads. I am not making the pipes helper generic and copying it into the other classes. That would still need an opt-in call in each test and would keep the duplication. Registering the marks once in the host covers scenes loaded on the way for free, and the conditional event hook disappears with it. I still need to check that the host's scene-load path fills the marks for additively loaded scenes as well as the first one.

In this class, `ContinueInPipes` becomes a plain `ContinueAt(n)` for screens 16 to 26. `WalksIn` reads `GameHost.Marks[script]`. The special case for `UI26ToiletPaper`, which must be inactive once `Game.screen9State.TookToiletPaper` is set, stays as it is. For that reason the shared table has to keep `UI26ToiletPaper` and `UI_AR26ExitRight` for Screen26, and every pipes entry must match the names removed here. If one is missing, `FindIn` would return nothing and the assertion would fail. The Scene6 class gets the same treatment: its `Ready` check reads the shared table. The Screen35 and Screen36 tests keep their `ContinueAt` callbacks only where they set state.

There are a few edge cases. Screens whose scripts look up marks that the table does not list will now break wherever a test relied on a hand-written `CanvasHolds`. The TV buttons that `TVButtons` used to make for Screen35 and Screen36 must come from the shared list or from the host too. Also, if the host adds marks and a test's callback still calls `CanvasHolds`, duplicates could appear. So I need to make sure no leftover calls remain in the classes not covered here.

The existing facts already cover the behaviour. Each pipes test continues with a bare `ContinueAt`, walks in, and asserts that every mark for that screen is active. Some exits, such as Screen16's right exit to Screen15, then load a neighbouring scene, which exercises the marks on scenes loaded later. If those tests and the Scene6 and Screen35–36 tests pass unchanged in their assertions, that shows the host supplies the marks on its own.